The nearest-target search in SkillMovementState names its working variables `temp` and `d`, so a reader cannot tell which is the current distance and which is the best found so far. Rename them to say what they hold, without changing which target is picked.

The loop goes over the other group's actors from the BattleMgr list. For each one it takes Vector3.Distance from actorCache.Position. If that distance is within minDis and strictly less than the best so far, it stores the actor and its transform as the target and updates the best. `temp` holds the distance to the current candidate, and `d` holds the nearest distance found, starting at float.MaxValue. Those names hide that, so I'll call them `distance` and `nearestDistance`.

This is only a rename. The `<= minDis` test, the strict `<` that keeps the first of two equally close actors, and the MaxValue start all stay as they are. If nothing is in range, the targets are not assigned here. ActorActionCtrl gets the same kind of fix, `ret` becoming `nextSkillId`. A test only has to confirm that target choice is unchanged, including ties and an actor exactly at minDis.